When a list transaction queues several rows and they are flushed together, every row runs with the parameters of whichever container command is current at flush time, and those values come from the current row, not the queued one. An inserted row followed by an updated row ends up with the update's parameters. Each queued row should run with its own command's parameters and its own values.

Today Post adds CommandInstance to ModifiedList, and Flash later loops over that list. For each item it calls CreateParmasForCommand(CurrentCommand, command). CurrentCommand is whatever was posted last, and the parameter builder reads field values through CommandInstance, probably, rather than through the item being flushed. So a queued insert runs with update parameters, and possibly with the wrong row's values. The fix is to record the command name on the row when it is posted, in a new CommandName property on the row type, and read it back in Flash. I could also rewrite CreateParmasForCommand to take a row, but it probably has other callers. A smaller change is to swap CommandInstance to the item for that one call and restore it in a finally block, so an exception leaves the pending row as it was.

Rows with no Command or no Adapter still report -1, as before. A test with a recording adapter should post an insert and then an update inside one list transaction, flush them, and check that each run has its own parameter names and values, for example "@id=4,@name=Eve" for the insert and "Id=9" for the update.